The union validator for the subscription "location" field sees the rules meant for "target". The same map is reused, so it also carries the target-case entries. Each union validator should know only its own field's cases, so that location (REMOTE/LOCAL) is checked correctly and not mixed with target rules.

Right now, SubscriptionsDefinitions fills fieldNameMap with the target cases and passes it to a UnionValidator for "target". It then goes straight on to add REMOTE and LOCAL to that same dictionary for the location validator. So the location validator's map still holds the target entries as well. It is probably still the same object the "target" validator keeps, which would mean the target validator sees REMOTE and LOCAL too, unless the constructor copies the map, and that needs checking. A key clash would also throw on Add if any case names were shared.

The simplest fix, and the one that fits how the code is written, is to give fieldNameMap a new Dictionary before the location cases go in. I prefer that to clearing the existing map, because clearing would empty the map the target validator may still hold. I should also check any later validators in this method for the same reuse. A test should check that a location value with only its REMOTE/LOCAL fields passes, and that the target validator's checks stay the same.